When a filter's input or output pin list is fetched again, every Pin object from the earlier list gets disposed, even if it wraps a pin the filter still has. Code that keeps a Pin from one list call and then asks for another list breaks when it later connects that Pin. A pin the filter still has should keep working and stay the same object across list calls.

Right now the pin-list rebuild enumerates the filter's pins, wraps each in a new Pin and then calls DisposePins, which disposes every Pin in m_pPinList before the new list replaces it. That is why taking encoder.GetInputPinList()[0] and then calling GetOutputPinList() leaves the input Pin disposed. Pins appear to share one m_pPinList per filter, but that needs checking. The fix I prefer is reuse. For each enumerated pPin, I look through m_pPinList for a Pin whose GetIUnknown equals new IntPtr(pPin) and add that object instead of making a new one. DisposePins then takes the kept list and disposes only the Pins that are not in it. I don't want to simply stop disposing, because that would leak the wrappers of pins the filter has dropped.

The filter's own Dispose still has to free everything, so it passes an empty ArrayList. The comparison relies on the pin's identity pointer staying the same between enumerations. That is probably true, but I should confirm what GetIUnknown returns. The test should take the encoder's input Pin, fetch the output list, and connect through both. It should then assert that the input Pin is connected and that it is the same object as the first item of a fresh input list.